When a MonetPlus card terminal accepts a sale but then answers every status poll with an error, such as a 503 while it restarts, the sale should end as not approved. It should not hang or report approval. Add coverage that pins this down so register transactions always finish.

The existing tests in this class drive MonetPlusSale against a local HttpServer that stands in for the terminal. The case that worries me is a terminal that accepts the payment request with 200 and a Started status, then fails every later request. Depending on how the polling loop treats non-success responses, the sale could keep polling for a long time. It could also misread the error body as a final state. I want the contract stated outright: a terminal that stops answering status means the transaction is over and not approved.

The fake server only needs the path to tell the two cases apart. Anything ending in "/payment" gets the Started body, and everything else gets 503 with a Restarting message. The settings mirror the other tests, with TerminalAddress taken from the server's Url authority. The assertion is only that Approved is false. If the polling code retries forever, this test will hang rather than fail, which is a signal that the loop needs a bound on consecutive errors. That code still needs a look.